The driving tests and the console walkthrough script each carry their own copy of the same helper. It sets every wheel's rpm, then runs two frames with the given fingers down, so the pedals read the touches and the truck then reads the pedals. Because the two copies live apart, a change to how a drive step is simulated has to be made twice, and the copies can drift so the script and the tests stop exercising the truck the same way. I want one shared drive step on the level harness that both of them use, with no change in behaviour.

Right now DriveTests has a private Drive(float rpm, params Touch[] fingers). It loops over level.wheels, sets each WheelCollider's rpm, and calls Level.Frame(fingers) twice. The comment on it explains why there are two frames: in the first the pedals read the fingers, and in the second the truck reads the pedals. The walkthrough script has a local Drive(string step, float rpm, params Touch[] fingers) that does the same rpm loop and the same two frames. After that it prints gear, torques, brakes, steer angle and pitch when step is not empty. The body is duplicated, and the two-frame rule is written down in two places.

The Level class already owns wheels and the static Frame and Finger helpers, so the drive step belongs there. I'll add an instance method, Drive(float rpm, params Touch[] fingers). It has to be an instance method because it reads this level's wheels. It calls the static Frame twice, and I'll move the comment in as its doc summary. I thought about putting it in the LevelTest base class instead, but the script doesn't derive from that, so it would still need its own copy. Level is the one type both callers already hold. A static method taking a Level would also work, but level.Drive(...) reads better and matches how the tests already use level.gas, level.wheels and the rest.

In DriveTests I'll delete the private helper and change every call to level.Drive. There are a lot of call sites: the gas test, the reverse and speed-limit test, the brake and coast test, the steering test with its loop of eight clockwise moves, and the gear test's final Drive(300). The arguments stay the same. That includes the call with no fingers, where params gives an empty array, just as it does now. The Torques and Brakes helpers stay in the test class because only the tests use them.

In the script, the local Drive keeps its step-label parameter and its logging. Its first lines become a single call to level.Drive(rpm, fingers), so the script's output format doesn't change. The local comment goes away, since the explanation now lives on Level.Drive.

There are some edge cases to check. The params array passes straight through, so the steering test's two fingers with different ids still arrive in both frames. Touch is a struct, so reusing the same array for both frames behaves the way it does today. The steering test sends a Began touch and then reuses it for the second frame, which is what happens now too, and I'm not changing that. The rpm is set once, before the two frames, so anything the truck does to wheel rpm during a frame still plays out the same way. I should make sure nothing else in the project already defines a member called Drive on Level that would clash.

For tests, no new assertion is needed. The existing DriveTests assertions are the check that behaviour is kept: all six wheels at 100 torque and pitch 1.4 on gas, reverse driving only wheels 2 to 5 and the speed limits cutting the drive, brake at 1000 and the coasting middle-axle drag of 50, steering at -7.5 then capped at 30 and back to 0 on release, and gear dropping to 0 after Drive(300). If all of these still pass through level.Drive, the shared method is doing the same thing. Running the walkthrough script and seeing the same printed lines confirms the other caller.